The lab output scripts call `String.Format` through the capitalized type name. The rest of the code uses the C# keyword, and that is the usual style. The wanted outcome is that every output script, `Output2` included, formats its labels through `string.Format`. The text shown on screen must stay exactly the same.

`Output2.UpdateOutput` fills its labels from the values passed in. Each label is built with `String.Format` and a fixed pattern: time with three decimals, the Vector2 position per component with one decimal, and so on. `String` is the type name and `string` is its C# alias, so the two resolve to the same method. This is purely about consistency. The other output scripts (`Output3` through `Output6`) get the same treatment. Any file that imports `System` only for this call could probably drop that import, but I need to check whether `Output2` uses anything else from it before I touch the usings.

I am not changing the format strings, units or argument order. The Russian unit text and the comment about Vector2 formatting stay as they are. A test should confirm that the labels read the same before and after for sample inputs, including the Vector2 position, for example "(1.0, 2.0)".